Running the full Telerik MVC project template stops after its wizard collects the user's choices. No MVC 4 project for the IDE version is created in the destination, and nothing gets configured. Creating a project from the template should produce a configured project, and solution-opened handling should be active again afterwards.

Today this wizard's RunStarted walks its steps and throws WizardCancelledException when a check fails. It stores the template name, language, target framework, destination and project name. Nothing ever consumes them, because RunFinished has no override here. So I'll add one. It gets the template path through Solution2.GetProjectTemplate and calls AddFromTemplate with "$targetframeworkversion$" appended after "||". That keeps the project on the framework the template targets. Unlike the simplified wizard, which calls its own GetProject, this wizard's inner MVC 4 template is driven by the NuGet template wizard. That wizard is the one holding the generated project, so I'll read the project from NuGetTemplateWizard.GetProject and pass it to projectConfigurator.ConfigureProject when it isn't null.

Resetting ShouldHandleSoulutionOpenedEvent must happen in a finally block, so that a failing AddFromTemplate doesn't leave the synchronizer muted. A test should run the full template in Visual Studio 12.0 with MVC 4 and Aspx. It should check that the project exists, carries the MVC 4 reference and VisualStudioVersion, gets the Kendo distribution, and has its Site.Master configured.